The message adapter's view holder and bind code use names that say nothing or say the wrong thing. The holder construction counter is called `ccc`. The bound holder in `OnBindViewHolder` is `mkesFromViewHolder`. The value passed as the image's resize width is called `displayHeight`, although the comment above it calls it the target width. Anyone reading the image-sizing code can easily misread which dimension is being set. I want these names to say what the values are, with no change in behaviour, logging or image sizing, so the adapter is easier to maintain.

Today the nested view holder keeps a static integer `ccc`. Its doc comment already explains that it counts holder constructions across all instances and exists only for the debug log. The constructor logs "ctor" plus `ccc++` under the "VH!!!" tag. In `OnBindViewHolder` the incoming holder is cast with `as MessagesViewHolder` into a local named `mkesFromViewHolder`. That local is then used for every access: the message text and its fullscreen styling, the timestamp text and its layout params, the `Owner` assignment, and the Picasso target.

The misleading name is the worst of these. The local `displayHeight` is computed as half of `DisplayMetrics.HeightPixels` and capped at 400 with `System.Math.Min`. It is then passed as the first argument to `Resize`, with 0 as the second. The comment right above it says the target width is half the screen height and that a height of 0 keeps the aspect ratio. So the value is a width taken from a height, and naming it after the height hides the one non-obvious thing about it. I'll call it `targetWidth`, which matches the comment and the `Resize(width, height)` order. That way the existing comment is the only place that has to explain why a height feeds a width.

For the counter I'll use `holderCount`. It says what the doc comment describes, and it matches the other received-messages holder, which has the same kind of static `ccc` counter and gets the same rename. Renaming the field is enough; I don't want to make it an instance field or drop the log. The static scope is what makes the number count across all holders, and the log tag and message text stay exactly as they are. For the bound holder I'll use `vh`. It is short, and it is used on nearly every line of a long method, so a longer name would only add noise. I checked that it doesn't clash with the other locals in the method, `lp`, `targetWidth` and the parameters.

Edge cases are about keeping the semantics, not adding new ones. The post-increment inside the log string has to stay a post-increment, so the first holder still logs "ctor0". The `as` cast, the null check on `MessageTextView` and `ImageView`, the branch order on `ChatItemType`, the `gcCounter` increment and the `Min(..., 400)` cap all stay as they are. Only identifiers change. The field has no access modifier, which makes it private by default in C#, so nothing outside the holder can reference `ccc`. The locals are method-scoped. The rename shouldn't reach beyond this file, though a project-wide search for `ccc` is cheap and worth doing.

Alongside this I'm making the same kind of cleanup in sibling files. In the received-messages holder I rename its counter and call its first callback `LongClickListener`, since it is wired to `LongClick`. In the contacts adapter I rename the `OnCreateViewHolder` parameter from `position` to `viewType`, because that is what RecyclerView passes. In the sign-up flow I rename the intent local from `i` to `intent`. None of these change behaviour either.

Because nothing observable should change, the check is that the project builds and the chat screen behaves the same. The debug log should still show "VH!!!" with "ctor" and an increasing count on each holder creation. Text and image messages should bind with the same timestamp placement. Images should still load from "file:" plus `ImagePath`, resized to half the screen height capped at 400 px wide, with the broken drawable on error. A quick run on a device in normal and fullscreen mode, scrolling enough to recycle holders, should cover it.